On the SMS page of the settings window, choosing a template style for the invoice-generated event does not appear to persist or be reflected in the UI. Selecting a style (Long or Short) in the SMS templates dialog and saving should store it in the SMS configuration for invoice.generated and update the link text on the settings page to the chosen style.

In the settings window, clicking SendInvoiceEventLink opens an SmsTemplatesForm where the user picks a style in TemplateTypeComboBox and presses SaveButton. The expectation is that the CommConfig row with ChannelType 'SMS' and EventType 'invoice.generated' gets its TemplateType set to the chosen item, and the link text on PrintSettingsForm shows it afterward. This round trip probably breaks somewhere between the dialog and the settings form, either in the save path or in refreshing the link text. That needs a look in the form code, and I'll fix whichever side is off.

To cover it, I'm adding a test next to the other settings tests. It uses the Dialogs helper and hooks OnDialog, then uses Tag to act on the form only once. It switches to whichever style isn't current, so the test passes only if a change is actually saved and doesn't pass just because the default already matches. The combo change and save run through BeginInvoke so they happen after the modal dialog is shown. The test then asserts both the scalar from CommConfig and the link text. CloseForms in Finally keeps later tests clean.